Online fights break when the two players' machines use different regional number formats. Unit state, speed, spawn positions, support-mark targets, game results and way-point timestamps are sent between peers as '|'- or '^'-separated text. Any float or double in them is formatted and parsed with the local culture. A player whose locale writes decimals with a comma sends values the other side cannot read, or reads wrongly, so units desync or messages fail. Every number in these messages should mean the same thing on every peer, whatever the OS language or region.

The networking methods build their payloads by joining values into strings: unit names, Time.realtimeSinceStartup, _unit.Speed, Vector3 components of _startPos and _tarPos, delayTime and NetWorkTime. The receivers split on '|' or '^' and call float.Parse or double.Parse on the pieces. Implicit string concatenation of a float goes through ToString() with the current culture, and the single-argument Parse also uses the current culture. Both ends therefore depend on each machine's locale.

That is the cause. On a German or French system, 1.5 becomes "1,5". A peer with an English locale either throws a FormatException or, with group-separator rules, reads the wrong magnitude. A peer with a comma locale receiving "1.5" from an English peer has the same trouble in reverse. The separators '|' and '^' don't clash with a comma, so the message still splits correctly. The corruption is silent until the parse. Timestamps feed into move and idle state sync, and GetNextWayPoint passes its time to DispatchNextPointData, so bad values would show up as jitter or dropped updates rather than an obvious error.

I'll fix it by pinning both sides to CultureInfo.InvariantCulture. Each float or double I append gets an explicit ToString(CultureInfo.InvariantCulture), and each float.Parse or double.Parse gets the same provider. One alternative is to set Thread.CurrentThread.CurrentCulture globally at startup. That would also change how any UI text is formatted, and it relies on every thread honoring it, so I prefer the local, explicit form. Switching to a binary payload is a bigger protocol change than the problem needs.

Several pieces have to stay consistent. Integer values such as (int)FightingManager.Inst.WaitState and the total fight time are parsed with int.Parse. Plain integers without grouping are not affected by decimal separators, so I can leave them. _armyLevel, _unitCode and _armyUniqueName are appended as they are, and I should confirm _armyLevel is not a float. The receivers for GetCreateUnit and GCUWTP parse the position components, and they need the invariant provider too, or the senders' fix only moves the mismatch. I need to find and update them in the same pass. CollectNextPointsData builds the first part of the way-point message in another class, and it probably formats floats too, so it still needs a look. The file also needs System.Globalization in scope, and I'll check for the using directive.

On edge cases: invariant round-trip of float via ToString() keeps the default precision, the same as before, so there is no new loss. Values like NaN or Infinity become "NaN" and "Infinity" under the invariant culture and parse back fine. Negative positions keep a plain '-' sign. Peers running the old build will still send culture-formatted text, so both sides of a match need the update together. Mixed versions in one match are probably unsupported anyway.

A test should set CurrentCulture to something like de-DE, build each payload and parse it back on a thread set to en-US, and the reverse. It should assert that the positions, speed, delayTime and timestamps round-trip to equal values, and that no payload contains a comma inside a numeric field. It should also cover a negative coordinate and a value with a fractional part, since whole numbers would hide the bug.